Dashboard tiles and the application steps look up their control templates by key in the shared ControlTemplates dictionary, but the code-built templates are not reliably there, and tiles built from the dashboard template show an empty content area. Tiles and steps should render their content.

Right now this part of the ControlTemplates partial class owns the constructor, which only calls InitializeComponent, and carries the XamlCompilation attribute. The nested builder class ma creates a fresh element tree on each call, but the content grid it places in column 1 starts with IsVisible set to false, so a templated tile's content stays hidden unless something turns it on. I want the content shown by default, so I am dropping that initial value. The Thickness(0) padding and the (-5, 0, 0, 0) margin stay as they are.

The constructor now lives in the other half of the partial class. It calls InitializeComponent and then registers the code-built templates under the keys the tiles and steps use. Two parameterless constructors would not compile, so I am removing this one. I am also dropping the attribute here; whether it needs to be declared elsewhere still needs a look. The registration builds ma with parentValues holding the dictionary itself, so ma needs an internal parentValues field that the outer class can set.

A test should check that each registered key resolves to a ControlTemplate, that every call builds a separate tree, and that the content grid is visible.